The test harness's Program class exposes the user:// folder as a public field even though nothing needs it afterward. Callers only need the tree and the res:// folder. Trim it so the harness stays small and doesn't expose state no test uses.

Program takes a main class plus an optional user folder and res folder. It keeps both folders as public readonly fields, creating a fresh user folder with NewFolder when none is passed, and hands them to Start.CreateTree. ResFolder has a purpose, since callers may want to inspect or reuse the copied src tree. UserFolder only passes the value through to CreateTree. I believe no test reads it back, but I still need to search the test project for any use of Program.UserFolder before I drop it, because any reader would break at compile time.

The simplest change is to remove the field and pass userFolder ?? NewFolder() straight into CreateTree. The behaviour stays the same: a caller-supplied folder is used as is, and a null still gets a new folder. I keep ResFolder as it is. No new test is needed. The existing tests compiling and passing with both a given folder and a null one is enough.